Buying a construction worker leaves things wrong afterwards. The newly unlocked worker slot is not counted as free, so the player can't use the worker they just paid for. When the server reports a lower price than the client charged, the refund can also alter the shared static worker price for later purchases. A purchase should charge the right price, refund any difference, and give a usable worker.

The purchase command charges its local `_price` and, in `Edit`, refunds the gap when the server's `output.Price` differs. It does this with `_price.Substract(output.Price)`. The new comment and the fix both suggest that `Substract` works in place on the price object. If so, the refund overwrites a price that probably comes straight from the static construction data, and every later worker price is off. I want to clone before subtracting rather than rework the refund, so the static value stays as it is. The other fault is in the user's worker refresh. It walks the unlocked slots and resets only those already `Ready`, and its comment says a slot in any state other than Ready or Busy is left unchanged. A freshly unlocked slot is probably in neither state, so it never counts as free. Treating every unlocked slot that isn't `Busy` as `Ready` fixes that, and busy slots keep their building handling.

The test should start the user with 100 gold and have the server answer with the next worker's price minus 5. It then checks that `AvailableCount` and `FreeWorkersCount` both go up by one and that gold ends at 100 − price + 5. A `finally` block restores the worker count so other shop tests aren't affected.